The approval view's alert popup code no longer builds now that the client runs as a WPF desktop application instead of in the browser. The application object has no root visual any more, so the code that closes the alert popup whenever focus moves fails to compile. The tree view control inside this view is also referenced under a namespace where its type no longer lives. The view should build and behave as before: any focus change in the application's window closes the popup, and disposing the main view releases those subscriptions so the control is not kept alive.

Right now, when this control starts up, it hooks `RootVisual_FocusChanged` to both `GotFocus` and `LostFocus` on `App.Current.RootVisual`. The handler on the main view's disposal unhooks the same pair alongside the `ViewDisposed`, `AlertImage` and `DataContextChanged` handlers. A focus change anywhere under the root bubbles up to it and closes the alert popup. WPF has no `RootVisual` on the application. Its closest equivalent is `App.Current.MainWindow`. Focus events are routed and bubble on a WPF `Window` as well, so listening there gives the same "focus moved anywhere" signal. I am switching both the subscribe and unsubscribe sites to `MainWindow`. I keep the handler name so nothing else has to move.

The two sites have to name the same object. Otherwise the detach silently misses, and the window, which outlives this control, keeps it alive. That only holds if `MainWindow` is already set when the control is constructed and does not change before the main view is disposed. It is worth checking how the application assigns it. If `MainWindow` can be null at construction time, the subscription throws. I could capture the window in a field and detach from that instead. But the sibling controls in Approval and TimeExpense are all moving to `App.Current.MainWindow` directly, and I would rather keep them consistent.

The field setup in the component initialization also casts the `FindName("TreeView")` result to `IxsaRen.ProjectCost.WebSuiteClient.Controls.TreeView2`. The type now resolves as `IxsaRen.ProjectCost.WebSuiteClient.TreeView2`, so that cast has to be changed too. The XAML declaring the tree view needs a look, to make sure its namespace mapping agrees with the new type. Otherwise the cast fails at run time rather than at compile time. The rejections tab and transaction detail controls needed properties that find the `AlertPopupOpen`/`AlertPopupClose` storyboards by key, because WPF makes no fields for named resources. This control animates the same popup, so its storyboard lookups probably need a look as well.

A test should check three things. Moving focus between two elements in the main window closes an open alert popup. Raising `ViewDisposed` for the main view detaches the focus handlers, so later focus changes no longer reach the control and it can be collected. And the tree view field comes back non-null with the expected type after initialization.